Three result-export and table-reading cases have no tests, and each may be broken. A category label containing a comma, such as "Female, adult", could shift a CSV row's columns unless the cell is quoted. Exporting two results with the same title to HTML should give each its own page and succeed. A table header with two crosses, where the second has more cells per group than the first, should still produce a grid whose rows carry every value. Users rely on all three, so each should be pinned by a test that fails if it breaks.

CsvExportWritesTheTable currently builds a DiamondResult from the shared Serializer() and does all the export plumbing inline. It makes a temp .csv path, calls ExportService.Instance.StartExporting, exports the result, saves to the file and reads the lines back with trailing whitespace trimmed. It then asserts on the title line and on the Male, Female, 9 and Total rows. The finally block ends the export and deletes the file. That plumbing is what a second CSV test needs, so copying it would be the wrong move.

I'll lift the plumbing into a private static helper that takes a DiamondResult and returns the trimmed lines. The try/finally with EndExport and the file delete stays inside the helper, so the export service is released and the temp file removed even when the export throws. The existing test keeps exactly its assertions, now against the helper's result. Its expected rows stay as they are.

For the comma case I want data whose numbers I already know. So I won't write new XML. I'll read the crosstab.xml resource from Resources/NIPOXMLTables under the test base directory and replace ">Female<" with ">Female, adult<". Replacing the whole element text keeps the substitution from touching anything that merely contains "Female". The expected line is then the known Female row with its label quoted: "Female, adult" in double quotes, followed by 5,55.6,2,50.0,1,33.3,2,100.0. If the exporter does not quote, the label splits into two fields and the assertion fails. ProgramSettings() has to run first, as it does in the other tests that construct a ResultSerializer from raw XML. I'll assert that the line is present rather than pinning its position, because the row's position is not the point of this test.

For HTML, the risk is two results sharing a title and colliding when the exporter names their pages. ResultViewTests.Result() gives the same result twice, which is exactly that situation. I'll open ExportStrategyBuilder.FileExport(EExportType.Html) and assert that Export returns true for both, wrapped in StartExporting and EndExport. I don't save anything to disk here, because the question is only whether the export of both succeeds. Checking that each page has distinct content would need a look at how the HTML strategy lays out its output, and I'll leave that for later.

The grid case needs a header the sample files don't have. I'll write a minimal di-table-specs document inline. It has one entry on sex with a level-1 header of two crosses. The first cross, regio, has a group North with a single freq cell. The second, age, has a group Young with a freq cell and a perc cell. One Male row supplies 2 for the first group, and 1 and 50.0 for the second. The likely failure is column layout sized from the first cross's group, so the second cross's extra cell gets dropped or causes an error. The assertion joins each grid row's element texts with "|" and expects some row to read "Male|2|1|50.0". That checks that every value lands in the grid without fixing the header rows' layout.

The other test changes cover separate areas: the editor, save dialogs, charting and the work manager. None of them needs anything from this file. Nothing outside the tests has to change for this file's part, apart from whatever fixes these tests turn out to need.